Inserting a code element header does nothing useful when the cursor is on a struct, a class or module field, or a class, module or struct constant. This affects both C# and VB code. These declarations should get a header the same way classes, variables and constants already do, since they are common things to document.

The switch that maps a ProjectKind to CodeElementFlags covers Structure, Constant, ModuleConstant, LocalConstant, Variable, ModuleVariable and LocalVariable. It has no case for Struct, ClassConstant, StructConstant, ClassField, ModuleField or StructField, so those kinds probably fall through to a default and get no usable flags. I'm mapping Struct alongside Structure, the constant kinds to Comment like the existing constants, and the field kinds to Parameter like the existing variables. I'm extending the existing groups rather than adding a separate branch, so each new kind behaves exactly like its nearest existing one.

The locator also has to change. FindElementAtCursor has to search for the new kinds. The parent check needs Module to share Class's handling, and Struct to share Structure's. Otherwise the cursor never resolves to these elements in the first place.

The test should insert headers on a C# struct and a constant in the Shapes code, which gets a new Shelf struct. It should also cover a readonly field in Circle.cs and a VB Public Const, and assert that the summary block sits above each declaration at the correct indentation.